The report service still uses the old CYBEDOR naming, and the MRR reports interface has no registration with the app's dependency injection container. Any controller that needs the MRR report service therefore can't be resolved at runtime. The report feature should follow MRR naming and be usable through DI.

Program.cs currently sets up the database context and registers three scoped services: IPlaceholder, IFaqs and IChangesLogs. It never registers IMRRReports. The service classes already implement IMRRReports, but they still live in BusinessLayer.CYBEDORReports under the name CYBEDORReportService. They also query _context.CYBEDORReports. I'm renaming the partial class to MRRReportService and moving it into BusinessLayer.MRRReports, along with the DbSet and entity names. That lets startup import the namespace and register the interface as scoped, which matches the lifetime of the other services that share the DbContext.

Every partial file has to change together. If one file keeps the old namespace or class name, the partials stop merging and the class won't compile. The DatabaseContext DbSet, the entity type, MRRReportsListData and any controllers that call the old method names also need a look. A useful test builds the host and resolves IMRRReports from a scope, checking that it returns an MRRReportService.